In the SHA-384/SHA-512 digest code under Mivoza.Pdf.Pcl, the helper that stores a 64-bit state word big-endian into the output buffer is called `DisableDatabase`. The name has nothing to do with what the helper does. It misleads anyone reading or auditing the hash finalisation. I want the helper named for what it does, with behaviour unchanged.

Right now `DisableDatabase(ulong value, byte[] buffer, int offset)` writes `value` into eight consecutive bytes starting at `offset`, most significant byte first, shifting by 56, 48, and so on down. It sits right after a read helper that rebuilds a ulong from two 32-bit halves, so the two are a matched pair. The finalisation routine calls it to emit `h0`, `namesMap`, and `h2` to `h5` at offsets 0 to 40. It emits `h6` and `h7` at 48 and 56 only when `logLength` is 512, which gives the SHA-384 truncation. The name suggests some database side effect, and that is the only problem. I'll rename it to `WriteUInt64`, which states exactly what it does and sits naturally next to its read counterpart.

Other odd names also show up nearby, such as `namesMap` for what is really state word h1, and `ConnectDrive` and `InsertBitmap`. I'm leaving those for now to keep this to the one helper. Every call site in the finalisation has to switch to the new name. The helper is `internal`, so other call sites in the assembly probably exist, and I'll search for them. A test should check that SHA-512 and SHA-384 digests of known inputs still match reference vectors, so the byte order and the 48-byte versus 64-byte output length are pinned down.